In the `ReplaceAll` string extension, the local variable named `len` actually holds the position where an old value was found, not a length. This misleads anyone reading or changing the loop. The name should say what the value is, with no change in behaviour.

`ReplaceAll` walks each entry of oldValues. It repeatedly calls `IndexOf` from `start` with the given comparison, splices `replacement` in, and moves `start` past the inserted text. The variable that receives the `IndexOf` result is called `len`. In the same expressions we add `ss.Length` and `replacement.Length` to it, so a reader easily takes it for one more length and misreads the substring bounds. Renaming it to `index` makes the slicing read naturally. The text before the match is taken up to index, and the tail starts at index plus the old value's length.

This is purely a rename. The loop structure, the null handling of `newValue`, and the resume position all stay the same. So do the existing caveats in the comments: an empty old value still loops forever, and order still matters. Existing tests should pass unchanged. A test pinning that a replacement containing the old value is not re-replaced would guard the behaviour across the edit.